Once powerups have started, the scheduled bonus-box spawn and the propagation update outlive the level they belong to. After a restart, a box appears before the new level has started powers. After quitting to the menu, propagation keeps firing. Leaving a level should cancel both.

When GameHelper tears a level down, it ends the players through PlayerManager.endLevel and clears the camera and the goat-team instance. The "startPower" path, though, has PuppetMaster schedule a delayed "spawnBonus" and register an update under "updatePorpagation". That odd spelling has to be matched exactly. The teardown never cancels either one. They are held by PuppetMaster, which outlives the level, so after GameMaster.restart a BonusBlock shows up from the old schedule, and after endGameplay "propagate" keeps being called in the menu scene. The fix is to stop both in the same teardown, using StopWaitToDo("spawnBonus") and SetUpdate(null, "updatePorpagation"). I prefer this to guarding inside the callbacks, because the level's cleanup is what owns them.

The match test should pin both paths down. For restart, I set powerupFrequency to 1 so a box would surely come, call "startPower", restart, let 1500 frames pass, and expect no BonusBlock. For quitting, I call "startPower", end gameplay, listen for "propagate" over 1500 frames, and expect no call and no host errors.